The arm badge arrangement logic in WebTableMetrics is hard to read because of misleading local names. The capped icon count is called `icon` (singular), and the width threshold for a single row is called `threeInRowMinWidth` even though it also covers the 1–2 and four-icon cases. Rename these so the code says what it means, with no change in behaviour.

In the arm badge arrangement method, the capped count `Math.Min(iconCount, 4)` lives in a variable named `icon`. It is a count, so `icons` reads better next to `iconCount`. The switch then picks the minimum card width needed to keep every icon in one row. For up to two icons that is `FitCardMinWidth`, for three it is `ArmBadgeThreeInRowMinWidth`, and otherwise `ArmBadgeFourInRowMinWidth`. The result is stored as `threeInRowMinWidth`, which fits only one branch and invites confusion with the three-icon constant. `singleRowMinWidth` describes what the value is used for, since passing it returns the `single` arrangement.

This is a pure rename within the method. Every use of the old names has to move together: constructing `single`, the switch, the width comparison, and the `ArmBadgeNameRoom` call. That keeps logic, thresholds and the early `None` returns identical. I keep the constant names, because they are shared and correctly describe specific counts. No new tests are needed. The existing arrangement tests should still pass unchanged, and that confirms behaviour is preserved.